The series renderer wraps settable members in one-line setter methods, SetUpBodyBrush and SetSolidPriceColor, that only forward to UpBrush and GradientColor. Callers should set those properties directly, so the API has one way to do each thing and the overlay settings code reads plainly.

Today the renderer exposes SetUpBodyBrush, which assigns its argument to UpBrush, and SetSolidPriceColor, which assigns to GradientColor. Neither adds validation or side effects. The overlay dialog code calls them while it also assigns DownBrush.Color, the bar pens and HistogramFill.Colors directly, so the style is mixed. The same kind of cleanup is probably happening elsewhere, for example over.IsActive, over.Instrument and over.DrawingType being assigned in place of setter calls. I am removing the two wrappers and keeping the pen and blend accessors, because those actually rename or expose private fields.

Every caller then has to switch to direct assignment. The overlay settings handler is one, and I still need to search the project for any other uses before deleting. Behaviour should stay the same. After applying the overlay dialog, a test should check that UpBrush holds a brush in the chosen first body colour and that GradientColor equals the selected solid price colour.